On Mono, changing a parameter's unit in the standard parameters grid of the custom setup view does not reliably carry over to the selected-unit column. The chosen unit needs to reach the bound string field intact on every runtime, so that the saved setup shows what the user picked.

When the Unit column of dgvFBStandardParameters changes and that column is editable, the handler copies the Unit cell's Value into the UnitSelected cell of the same row. It assigns the object straight across. On .NET the grid converts that value before pushing it into the bound String property. Mono's grid pushes the raw value through without converting it, so UnitSelected probably gets a non-string object or fails to bind. Wrapping the source value in CStr makes it a String before assignment, so both runtimes receive the same type.

I am converting at this one assignment and not changing the column setup or the data source, because the problem is narrow and this is where it starts. One edge case is a DBNull Unit value: CStr on DBNull throws, so I need to check whether that cell can ever be empty when this branch runs. Nothing changes in the presenter calls that follow. A test should edit a unit on Mono and confirm that UnitSelected holds the same text as Unit.